In the UBL basic component classes, the private static field behind each DepthFirstTraversalEvent has almost the same name as the public event, differing only by a trailing underscore. This makes the code easy to misread, and it is easy to type one name when the other is meant. The backing field needs a distinct, descriptive name in every class, with no change to behaviour or to the public event API.

Every one of these classes declares a private static DepthFirstTraversalDelegate called DepthFirstTraversalEvent_. The public static event DepthFirstTraversalEvent adds and removes handlers on that field through synchronized add and remove accessors. DepthFirstTraversal checks the field for null and invokes it with this, parent and context. In this class the method then calls base.DepthFirstTraversal. Because the field and the event differ only by an underscore, a reader can mistake the two. I want the field to read clearly as the handler list, so I'm renaming it depthFirstTraversalHandlers. This also fits the usual camelCase convention for private fields. I'm not switching to a field-like event, because that would drop the explicit synchronized accessors.

This is a pure rename, so the event name, the accessor attributes, the null check, the invocation order and the base call all stay as they are. The field is private, so no outside code can refer to it. Still, every class in the set uses the same pattern, and the others need the same rename so they stay consistent. I should search for any DepthFirstTraversalEvent_ left behind. Compiling the project confirms that no renamed field is still referenced by its old name. A test only needs to show that a registered handler still fires once per traversal and stops firing after it is removed.